The job schedules grid stores its bound data in ViewState. With large schedule lists this makes every page and postback heavy. The grid should still rebuild its records on postback without re-querying, but without sending that cached data back and forth to the browser.

Right now JobSchedulesGrid sets DataSourceCachingMode to ViewState. The bound schedule data is serialized into the page so the grid can rebuild records on postback without going back to the data source. That works, but the payload grows with the number of schedules. The grid also posts back on row double-click, so that payload probably round-trips often. Switching the caching mode to Session keeps the no-requery behaviour and moves the cache to the server. The cost shifts to session memory, so I'll update the comment to say large lists now grow the session instead of the page.

Things to check: session state has to be enabled for this page. It's also worth seeing how the grid behaves when the session expires mid-postback, and how two tabs on the same grid share session data. A test should confirm that double-click postbacks and paging still find the cached records. It should also check that the grid's data no longer appears in the page's ViewState.